The channel price query (the GetXml endpoint for Asisia) needs a test that pins down how many rooms of a room type it reports as sellable over a multi-night stay. The rule we want is that the channel may sell only what the fullest night of the stay leaves free. If it miscounts, the channel either oversells rooms that are already taken on one of the nights or hides rooms that are actually available. The expected result must be locked in so that later changes to availability counting cannot quietly break it.

The test class already covers the internal FiyatSorgu endpoint, including its error text when the pansiyonId is missing, but nothing checks what the Asisia XML output reports as sellable room counts. Availability over a range of nights is the point where it is easy to sum or average per-night occupancy. The right answer is the minimum free count over the nights, which means the free rooms on the fullest night. I am writing a test that forces that distinction.

The setup inserts two rooms, 33090 and 33091, into room location 33000, which the existing fixtures presumably already define along with price location 33000. It then adds one reservation, with a single geceleme row, that takes one room on tomorrow's night only. The query covers two nights, from Gun(1) to Gun(3). So the first night has one free room and the second has two, and the correct answer is 1 everywhere. I check that every Satilabilir_Oda element reads "1" and that the list is not empty, so a response with no entries cannot pass the test trivially. I also assert an OK status before I parse. Pax=2 matches the room capacity, and UlkeKodu=NL is just a plausible market value.

All inserted rows use ids in the 33090 range so they do not collide with other fixtures. The deletes sit in a finally block so a failed assertion does not leave occupancy behind that would skew other tests. The dates are relative to DateTime.Today, which keeps the test independent of the calendar. If the endpoint turns out to return more than this room type's entries, the all-equal-to-1 check may need narrowing. That still needs a look against the real response.